Attachments and the demo files in this view model get their on-disk name by handing whole objects to the shared helpers. Each helper then picks its own field, so the saved-file path and the demo lookup can disagree about which name a file has. The view model also holds its own document-box download routine. That routine sets a file name from an empty path and saves under the server's original name. I want every local file name here, for the demo PDF and for attachments, to come from the file's copy name. The download flow should no longer live in this view model.

Today `ViewDemoPdf` builds a `DocumentFileData` for the demo PDF and passes the whole object to the helper that works out its file name. The attachment path does the same kind of thing. When an attachment has no `FileData`, it calls `CommonOperations.GetLocalTargetPath` with a freshly wrapped `Models.Attachment` and a `false` flag. In demo mode it passes the whole item to `CommonOperations.GetDemoContent`. Each helper decides for itself which name to use. Nothing at the call site says which field decides the file's identity on disk, and two callers can end up with different names for the same file.

I want the call sites to pass one name explicitly: `COPY_FILE_NAME`, for the demo document and for attachments alike. The helpers then take a plain name, plus the target folder where one is needed, "Attachments" for the cached case. That also drops the odd boolean argument and the throwaway `Models.Attachment` wrapper on the empty-data branch. I prefer this to teaching each helper how to read every object type. With a string there is one rule, and the caller has to state it. The saving branch still goes through `SaveAttachment(new Models.Attachment(attachmentWithData))` as it does now. I need to check that `SaveAttachment` writes to the same copy-name-based path. Otherwise the cache branch would return a path that was never written.

`DownloadFile` is the other problem. It is `async void`, so callers cannot await it and an exception only reaches its own catch. It sets `docFile.File_Name` from `Path.GetFileName` of an empty `docBoxPath`, so that value is always empty. It then saves under `Path.GetFileName(ORIGINAL_FILE_NAME)` in `files/Temp`. It also calls `GetActionRequest` a second time when a back-end logic is configured, which looks redundant. Rather than patch all of this in a view model that shouldn't own download logic, I'm taking it out of here. Whatever triggers the file-download tool has to reach the download through its new home, and every current caller of `DownloadFile` still needs a look so none is left pointing at a missing method.

Once `DownloadFile` is gone, the `ShareDataManager` and `AppConstants` aliases probably have no users left, so they can go. I'm importing `Telbera.Common.Models`, probably for the name-based helper signatures. That may add a second `Attachment` or `CloudClient` into scope. To keep the code unambiguous I'll alias `Attachment` to the portable client's type and `CloudClient` to the one in `Telbera.MobileAction.Code`. Then the existing `Attachment attachmentWithData` declarations and cloud calls resolve exactly as before.

Edge cases matter. `COPY_FILE_NAME` could be empty or null for some attachments, so I need to confirm how the helpers handle that rather than silently building a bare folder path. The comment on the empty-data branch still holds: only the cache branch or the V10 branch can pass an empty string there, because `GetFileData` turns empty data into null. In demo mode, `FileData` is still set on the caller's own item, which the existing comment calls out. I'm keeping that behaviour.

Tests should pin down three things. First, the demo PDF resolves through the copy name of the DemoPdf / sheet 1 / rev Z1 document. Second, an attachment with empty data yields a path under "Attachments" built from its `COPY_FILE_NAME`. Third, in demo mode the attachment's `FileData` is filled with the Base64 of the content looked up by that same name. A check that the file-download tool still opens a file, from wherever it now lives, would catch a broken caller.